If I open Live Data and let it stream, then switch to the DTC page, the readiness icons (MIS, CAT, NOX, DPF) never show their states. Leaving a page should end its live stream so the next page's readiness data loads on its own.

The readiness ids seem to get added onto the live-data ids from the page I just left, so readiness never gets a clean request. That points to the stop-cyclic-search step not actually stopping the live stream. Two aliases look wrong. In `StateMachineStatus`, `StopCyclicSearch` is mapped to `Communication_LV_STOP`. In `CommMode`, `GetChart10` is a standalone value, not the LV stop command. I will alias `GetChart10` to `LV_STOP_CMD` and point `StopCyclicSearch` at `GetChartLast10mData`. Then leaving a page probably goes through the status whose dispatch really sends the stop command. I am only fixing aliases, not adding a new stop path, so the existing handlers stay in use. I still need to check every other use of `GetChart10` and `GetChartLast10mData` so none of them starts stopping streams by accident.

The test needs to match what a user does. Start with live values and readiness data present. Tap Live Data and wait until the RPM gauge shows 1450, so streaming has really begun. Then tap DTC and expect each readiness image to show its ok or failed state. Waiting for the gauge is the key part, because the bug only appears once a stream is running.